Calling PerformExportIntelligentVehicleAllocations during an export always throws NotSupportedException, because no provider's account manager implements intelligent vehicle allocation. The export then fails instead of continuing. It should succeed: vehicles keep the products they already have, and when persistChanges is set, any vehicles that changed during the export still get saved. That way exports for every provider can finish.

Right now the method always throws NotSupportedException, naming the exportSpecProvider. Allocation belongs to the channel account manager's PerformIntelligentVehicleAllocations, and no account manager here implements it, so every caller fails. Throwing is the wrong result. With no allocator there is nothing to allocate, so the honest outcome is a no-op on product assignments. The caller still expects the persistChanges contract, though: vehicles changed during the export should be written back. So when persistChanges is false I return immediately. Otherwise I create a BRVehicle with CurrentUserSession and CurrentConnectionAdapter and call SaveVehicle for each vehicle whose PersistenceStatus is Dirty. I pass the matching original from originalVehicles.Get(vehicle.Id), or null if originalVehicles is null.

There are edge cases. Get might return null for an id that is missing, and SaveVehicle has to tolerate a null original; I should check that. Vehicles that are not Dirty are skipped, and the companies argument goes unused. Tests should cover three cases: persistChanges false saves nothing, only Dirty vehicles get saved, and a null originalVehicles does not throw.